An animation sent as a data topic should play once with the correct face for every animation category. Today only the case where the face comes from the topic's own entry is checked, such as wave. Categories like pose, whose face comes from the data file's entry for the category, need the same check. Without it, a wrong face or an exception can slip through unnoticed.

The existing test starts the kiosk, sends "wave" as an animation data topic, and checks that the wave state runs once on layer 0 and is not restarted. It never checks a category whose face is looked up from the data file's entry for that category instead of from the topic itself. That path can go wrong in other ways, such as a missing lookup that throws or a default face being used instead. I'll extend the same test and rename it to say it covers every category.

The kiosk has to go back to Default first. I do this with an agent_start_speak followed by agent_stop_speak, then wait until State is Default. Then I send "pose" as a data topic and wait until the state is Animation and layer 0 plays a clip starting with "Pose_". The face layers should then be F_Happy_Face on layer 1 and F_Happy_Brow on layer 3. I probably need to confirm against the data file that these names are right. I also assert that no exception was logged, because a failed lookup might throw silently without breaking the layer checks.